The code-built tool windows each declare their own local helpers for making a plain clickable button and for laying controls out side by side in a row. The PDF text-and-image editor and the review window each carry an identical copy. The main window setup also has its own button helper with different styling. These copies can drift apart. I want one shared definition, so every tool window builds its buttons and rows the same way and a future style change happens in one place.

In the PDF editor setup, the method declares a local function `Tool(label, click)` that creates a Button and wires its Click handler. It also declares a local `Row(params UIElement[])` that packs items into a horizontal StackPanel with Spacing 8. The review window's `Build()` repeats both verbatim. I'll add static `Tool` and `Row` helpers at the MainWindow partial-class level. Both windows live inside MainWindow, so the existing calls such as `Row(editor.apply, clearSelection)` and `Row(editor.undo, editor.redo, editor.reload)` bind to the shared members unchanged. Their behaviour stays identical: a plain Content button and a horizontal row with Spacing 8.

The catch is the main window's own local `Tool`, which sets FontSize 13, padding and a corner radius. If I left it, it would shadow the new static and keep the divergence. If I renamed the shared one, the tool windows would gain nothing. So I switch those main-window call sites to the existing `Button(label, handler)` helper it already uses for confirm and jump. Then the name `Tool` means only the plain variant. I still need to check that `Button` has an overload taking a RoutedEventHandler and what styling it applies, since the header buttons will look however that helper makes them. I also need to check for other partials with local `Tool` or `Row` copies that would shadow the shared ones. A build plus a visual check of the editor side panel, the review window and the main header covers it.